The VendorsManagerAdapter constructor computes local values that are never used. It reads the vendor cost function and its weight and then discards both. This clutters the code and triggers unused-variable warnings. Clean it up without changing the adapter's behaviour.

Right now the VendorsManagerAdapter constructor takes the vendors manager from the data adapter. It then calls vm.GetCostFunction() into costPlf and vm.GetCostFunctionWeight() into wt. Neither local is read anywhere afterwards. The constructor goes on to read startingCost from the "grass" node's "totalInitialCost" property and then builds the FixedItemTypeInfo last. I'm dropping the two dead locals. I'm not wiring them into fields, because nothing in the constructor consumes them, and inventing a use would change behaviour. This is part of a wider sweep removing unused locals and temporary return variables elsewhere in the project.

One thing to watch is whether either getter has side effects, such as lazy initialization that later code depends on. That probably isn't the case for plain accessors, but it's worth a quick look before I delete the calls. The ordering comment still holds, and iti has to stay the last thing built. A test should confirm that StartingCost still reflects the grass node's value at construction. It should also confirm that the adapter builds without error.